When the Lox flute is used twice in quick succession, the first use's cleanup destroys the hand model spawned by the second use, so the flute vanishes early. Each use's cleanup should remove only its own visual and leave a newer one alone.

Right now the coroutine instantiates Plugin.FluteModel into the hand, stores it in the shared field _activeUseVisual, and waits 1.5 seconds. After the wait it destroys whatever _activeUseVisual holds if it is non-null, then sets the field to null. If a second use starts within that window, the field already points at the second model. The first routine then wakes up and destroys the second model, and the second routine later finds null and does nothing. The existing comment even describes this behavior.

I'll have each routine capture its own instance in a local right after instantiating it. The cleanup then runs only if the field still refers to that same instance. This is simpler than cancelling the earlier coroutine, and it keeps ownership clear. What I still need to check is whether a new use destroys the previous model before replacing it. If it doesn't, the older model would stay in the hand, and the first routine should probably destroy its own captured object in that case. A test should start two uses 0.5s apart and confirm that the second model survives until its own 1.5s wait ends.